On a fresh user profile, the installation wizard (AlroNex -i) misbehaves in two places. The backup zip path is fixed to whatever reports folder applied when the form class first loaded, so it can point to the wrong location once a configuration is loaded or registered. Separately, cancelling the Outlook folder picker crashes the wizard when it should ask whether to retry. Both should behave correctly.

Today backuppathzip is a shared field initialised once from Common.PublicReportsPath. On a fresh profile nothing is registered under HKCU\Software\Outlook Infodesk, so that value is taken before the wizard has a configuration, and it never updates. I'll turn it into a shared read-only property that combines the path each time it is read. That keeps every caller unchanged, and the path follows the configuration loaded or registered by then. A cached field with a reset hook would also work, but it would be one more thing to remember.

In InstallOL, PickFolder returns Nothing when the user cancels, and the code reads OLCommonFolder.FolderPath straight away, so it throws. I'll treat Nothing the same as an empty FolderPath, short-circuiting with OrElse. Then both cases reach the existing "must choose a folder, retry?" prompt, and a retry re-enters InstallOL recursively. The wizard tests should cover three things: a complete install into a folder picked through the OUTLOOK_PICKFOLDER hook, a cancelled pick that goes through the prompt instead of crashing, and report/backup paths that resolve under the chosen configuration's Reports folder.